When the BELMEVEL email path sends several email items and a later item has no attachments, it crashes instead of sending. Also, the "Cannot find Attachment" error does not include the missing file's path. Both should work: every item gets sent, and the error names the file.

At the end of each EmailItem loop, the code resets toList, ccList, bccList, subject and Attachment to null. The existing comment already describes the failure. If the next item has attachments, String.IsNullOrEmpty restarts the list. If the next item has none, Split is later called on null, so the second item never goes out. Resetting these fields to empty strings fixes that, and the IsNullOrEmpty checks still treat "" as empty. I reset all five the same way so that nothing else downstream sees a null. The missing-attachment throw concatenates DocNode itself, which probably prints the node's type name rather than the path. Using DocNode.InnerText gives the path.

The tests should cover two cases. The first sends two items, the second being to Carol with no CC and no attachment. It checks that two messages are sent, the second has an empty Cc and no Attachment line, and the renamed copies are removed. The second sends a nonexistent path and checks that the exception message equals "Cannot find Attachment :" followed by that path.